Holding a mouse button with a non-zero delay does not work as a long press. While the button stays down, nothing fires. The event only fires about the delay's length after the button is let go, whether or not it is marked as a click. Accumulating wheel events report the sign of the running total rather than which way the wheel just moved. A failed mouse acquire leaves the object half set up, and teardown forgets the middle-button and wheel registrations. Held buttons should fire after the delay while still held. Wheel callbacks should report the latest direction. Failure and teardown should leave nothing behind.

Each mouse button is polled in its own block. When the button is down, the code sets `delayset` and writes `delaytime = DateTime.Now + delay`. It does this on every poll. So while the button is held, the deadline keeps moving forward and can only expire once the button is up, or when the delay is 0. The existing comment in the right-button branch says as much: with a delay of 0.5 the event fires about 0.5 s after release. That makes a delayed non-click event useless as a hold action. The left and middle branches have the same unconditional assignment.

The fix is to set the deadline only on the poll that first sees the button down, which means only when `delayset` is still false. After that, later polls leave `delaytime` alone and the deadline can pass while the button is held. I prefer this to adding a separate "pressed at" timestamp. `delayset` already works as a "deadline armed" flag, and reusing it keeps the three button branches uniform. The intended repeat behaviour is firing again 0.5 s after each firing while the button stays held. That depends on the firing path clearing `delayset` so the next down-poll re-arms the deadline. I still need to confirm that in the firing code and not assume it. The delay-0, non-click case should keep firing on every poll, because now + 0 has already expired. The comment on `cMouseButtonEvent.delay` has to say the delay is added by the first poll, not by each poll.

The wheel has a similar problem. For an accumulating event, `mouseXYZ[2]` holds the running total, and direction comes from `mouseXYZ[2] > 0`. A total of 120 followed by a step of -120 gives 0, so that event fires with false. But after two steps down from a positive total, the direction is still reported as up while the total stays positive. The change is only noticed when `oldmouseXYZ[2]` differs from `mouseXYZ[2]`, so I can compare the two values directly. The direction is true when the value rose since the last pass. That gives the direction of the latest step for accumulating events. For non-accumulating ones it should probably still match the sign of the reading, if old is reset per pass, and I should check how `oldmouseXYZ` is updated. Equal values never reach this branch, so there is no tie to handle. The summary on the delegates needs rewording to match.

Acquisition failure is a separate issue. The catch block logs "Unable to acquire mouse" and rethrows, leaving whatever was already set up in place. Calling `Destroy()` before rethrowing releases it. I should check that `Destroy()` tolerates a partly initialised object, since it now runs from that path.

`Destroy()` clears `rightmousebuttonevents` and `leftmousebuttonevents` but not `middlemousebuttonevents` or `mousewheelevents`. Both lists need clearing, so a destroyed instance holds no stale callbacks.

For tests, the existing click test is a natural place to add a long press. I can register a left-button event with delay 0.3 and isclick false, hold the button across polls, and wait for the callback to fire without ever releasing. That pins the "fires while held" behaviour. The wheel test currently asserts `{true, true, false}` and is named for the sign of the total. It should be renamed for the direction of each change, and its sequence ending -120, -120, 0 should now yield `{true, false, false}`. The first event stays true, both steps of -120 now report the downward change, and the step of 0 leaves the total unchanged, so it fires nothing.